The invoice list form is out of step with the data layer, which now uses different names for the invoice types, the movement modules and the account-movement repository. The form has to follow so it builds again. Adding a purchase invoice must still open the invoice form as a purchase. Deleting an invoice must still remove the stock, account and cash movements that saving it created. If the delete filters stop matching what the insert writes, orphaned movements stay behind and distort stock levels, account balances and cash totals.

Today btnSatinalmaFaturasiEkle_ItemClick opens FormFatura in insert mode with FaturaTuru.SatinalmaFaturasi. The delete path works in steps. It loads the invoice's lines and, for each line, deletes the stock movements whose Modul is StokHareketiModul.FaturaModulu and whose ReferansId is the line id. It then deletes the account rows it gets from GetCariHesapFisSatirlariRepository where the Modul is CariHesapHareketiModul.FaturaModulu and the ReferansId is the invoice id. It does the same for cash movements tagged KasaHareketiModul.FaturaModulu. Finally it calls SaveChanges.

The data layer has renamed this vocabulary. The new repository tests expect an inserted sale to write stock movements tagged StokHareketiModul.FaturaSatiri, one per line id. They expect one account movement from GetCariHesapHareketleriRepository tagged CariHesapHareketiModul.Fatura and pointing at the invoice id, and one cash movement tagged KasaHareketiModul.Fatura. The purchase type is now FaturaTuru.AlisFaturasi. The old names no longer line up with these, so this form has to be brought in line.

I keep the delete logic as it is and only switch it to the new names. The referencing scheme has not changed: stock refers to the line, account and cash refer to the invoice, as the existing comment says and the tests confirm for stock and account. Moving the cleanup into the repository, the way AddWithTransaction handles cari fişleri, might be tidier. That is a separate change, though, and it would widen this one. The module filter still matters, because a ReferansId on its own can belong to a cari hesap fişi that happens to have the same id. An invoice with no cash box simply yields an empty list, and ForEach does nothing with it.

Other screens are moving the same way; the simple cari fiş form is switching to CariHesapFisi and NakitTahsilat. I still need to search the project for any remaining uses of the old enum members and of GetCariHesapFisSatirlariRepository. A test should insert a shipped sale with a cash box and delete it. It should then assert that no stock, account or cash movements remain for it. It should also check that a cari hesap fişi's movements with a matching ReferansId survive the delete.